The method in CGShowManager that starts a cutscene stores the show it looks up in a local named `ItemSP`. That name is unclear and does not follow the naming used elsewhere. The variable should get a plain camel-case name that says it holds a CGShow, so the code is easier to read. Behaviour must not change.

Today the method plays the page-switch sound. It then finds the CGShow whose talkEventID matches TalkEventID, calls RefreshObject with CGSP, STImage and Bg_Image, calls RefreshData, stores the show in m_CurrentCGShow, and plays the BGM built from AudioType.BGM plus the CGName. The local that holds the found show is called `ItemSP`. The name is unclear, and it breaks the lower camel-case convention that the other files in this cleanup are moving to, such as `canvasGroup` and `uiRoot`. I'll rename it to `cgShow` and keep every call and its order the same.

The existing comment about Find still holds. If no show is loaded for the ID, Find returns null and the next call throws, just as before. Fixing that is out of scope for a rename. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. If one exists, it should still confirm that m_CurrentCGShow is set to the matching show and that its BGM plays.